The file store's SelfTest walks the record map and the reported and unreported lists while other threads may be adding, moving or removing records. When that happens, the check can report a broken store that is actually fine, or fail part-way through a list that changes under it. Because a false positive makes the caller loop a lot, this is costly. SelfTest should look at one consistent view of the map and both lists, and it should leave nothing held behind when it returns early on a real inconsistency. Writers may wait briefly while it runs.

Today SelfTest runs three passes with no locking. It iterates fileCollection.Values and checks each record's state. A validThroughTimestamp of 0 must mean the record sits only on the unreported list. A non-zero timestamp must mean it sits only on the reported list. It then walks unreportedRecords to confirm none has a timestamp. Last, it walks reportedRecords to confirm the timestamps never decrease. Each pass returns false at the first problem and logs it through Log.Logger.Error.

The cause is plain. The rest of the store guards these structures with fileLock, but SelfTest reads them without it. A writer can move a record between lists partway through. Then the map pass may see a record with a timestamp but not yet a reported node. The list pass may see a half-updated order, or a list enumerator may throw because the collection changed. None of these reflect a real defect, yet each looks like one. The telemetry counter read in the other class has the same problem and gets the same treatment with queueLock.

I will take fileLock's read lock around all three passes, not around each pass on its own. Locking each pass separately would still let a writer slip in between passes, and the cross-checks between the map and the lists would disagree. A read lock, rather than a write lock, keeps other readers running and still shuts writers out. Copying the collections first and checking the copies would also avoid the race, but it costs allocations. It also still needs the lock to take a consistent copy, so holding the read lock directly is simpler. The exit goes in a finally block, because every failure path returns from inside the loops and must not leave the lock held.

There are some edge cases. If any caller already holds fileLock when it calls SelfTest, EnterReadLock may throw or deadlock, depending on how the lock's recursion policy is set. I still need to check the callers and the lock's construction. The count check that follows, the referenced records behind the map against the total, stays after the finally block and so runs outside the read lock. I should probably look at whether it reads the same structures and belongs inside too. Empty collections simply pass all three loops, as before.

A test should run writers that keep adding and reporting records while another thread calls SelfTest repeatedly. No call should return false or throw a collection-modified exception. A second test should corrupt a record's state on purpose so that SelfTest returns false. It should then show that a writer can still take fileLock afterwards, which proves the early return released the lock. The test change in the other file, which compares objectStoreKey with initialFilePath, is a separate fix that goes along with this work.